The invoice report code in this file uses local variable names that point to the wrong things. A culture set to "vi-VN" is named as if it were English. The email label is named as an address. The bank account label is named "Count". The seller info labels carry a typo. The two converter labels have names that seem swapped with their controls. A foreground colour is named "background". Anyone tracing a report control back to the code is misled. The names should match what each variable holds and which control it finds, consistent with the other invoice renderers, and output must not change.

This method fills a DevExpress invoice report. It looks up labels with report.FindControl and sets their text, visibility and colours. The logic is sound, but many local names describe something other than what they hold. _cultureEnInfo is built from "vi-VN". _labelCompanyAddressEmail holds the control "xrlbEmail". _labelCompanyCountValue holds "xrlbCompanyAccountValue". The four _labelSLlerInfoOtherN variables hold the "xrlbSellerInfoOtherN" controls. The worst case is in the converter block. _labelConvert holds "xrlNguoiChuyenDoi", while a variable called _labelKyGhiRoHo holds "xrlConvert". Someone editing the "xrlConvert" label would reach for the wrong variable.

My fix is to rename each local so it mirrors its control name or its role. The culture becomes _cultureViInfo. The email label becomes _labelCompanyEmail. The account label becomes _labelCompanyAccountValue, and the seller labels become _labelSellerInfoOther1 to 4. In the converter block I rename by control. _labelNguoiChuyenDoi holds "xrlNguoiChuyenDoi", and _labelConvert now holds "xrlConvert". That reuses an existing name for a different control, so I have to check the rest of the method. Any later read of _labelConvert that expected the "xrlNguoiChuyenDoi" label would now silently reach the other label. Probably there is none, but I will search before settling.

In the signature block, background is really the ForeColor for signby, signbyen, CNDigitalSigntures and DateSign. I rename it systemColor, the name I am also giving the matching values in the sibling renderers. Across those files the same value is currently neoColorString, color3 and background. _DateCreate becomes signDate because it feeds the "Ký ngày: " text, and the other renderers get signDate too. _xrlbxrlbMaXacThuc, with its doubled prefix, becomes _labelMaXacThuc.

I am renaming only, not extracting a helper for the repeated find-and-set blocks. A helper would be reasonable, but it would mix a behaviour-affecting restructure into what should be a trivially reviewable rename. Some edge behaviours must stay exactly as they are. The page-info label is not null-checked. The (DateTime) cast on InvoiceIssuedDate throws when the QR step has not defaulted the date. The account text is joined with a single space even when one part is null. The verification id is appended to the template's existing caption. I leave all of these untouched.

What else has to change: every use of _cultureEnInfo later in the method must switch to _cultureViInfo, or the build breaks. That is the one rename whose usages sit outside the blocks I am editing, so I will let the compiler confirm it. I also need to check that systemColor, signDate and _labelNguoiChuyenDoi do not collide with locals already declared in enclosing scopes of this long method. C# would reject that, so the compiler catches it too. The lookup strings passed to FindControl stay byte-for-byte the same, and so does the _checkPDF / _checkPDFConvert visibility logic on both converter labels.

For testing, the change should be invisible in output. A useful check renders one invoice twice, once with _checkPDF set and once with _checkPDFConvert set. It then asserts that "xrlNguoiChuyenDoi" and "xrlConvert" are hidden and shown as before. The seller email, account, seller info, signing date text, verification code and signature colour (70, 70, 240) should all read identically to the current output. Comparing against output from the current code would pin that down.